The FTCompare helpers are called under overlapping names for what is probably the same operation. Point distance is reached through both distanceOfLinePointFromPoint and DistancePoints. Equality is reached through both IsEqual and FTEqual. The zero test goes through IsZero. The helper class is being reorganised so each comparison has a single entry point, and callers have to follow it or the project stops building.

The drawing code in this file still uses the old names. It needs to call the consolidated FTCompare members without any change to rendering behaviour.

This file calls FTCompare in a few places:

- **Connection labels.** Three loops skip a connection label when `c.Center.Y >= c.connection.Center.Y` and the distance between the two centres, from `distanceOfLinePointFromPoint`, is below 48.
- **Polygon rotation.** Points are rotated only when `!FTCompare.IsZero(rad)`.
- **Curves and barriers.** `IsZero(rad)` decides between the simplified unrotated path and the rotated one, and between a plain `FillRectangle` and the rotated branch.
- **The point-adding helper.** It uses `IsEqual` to drop a duplicate point and to merge runs of equal Y, and `IsZero(dx)` to guard the slope division.

None of this logic is wrong. The problem is that FTCompare is being reshaped so each comparison has one member. After that the old names no longer resolve, and this file won't compile.

The mapping follows how the other call sites are being moved:

- `DistancePoints` and `distanceOfLinePointFromPoint` both become `_f2fec_`, so the name here was probably always a plain point-to-point distance despite its wording.
- Numeric and point equality (`IsEqual`, and `FTEqual` on doubles elsewhere) become `_f2c54_`.
- `IsZero` becomes `_f2fe1_`.
- Colour equality and emptiness get their own members, `_f2fe3_` and `_f2fe4_`. Those don't touch this file.

I'll change the call sites directly rather than keep forwarding aliases under the old names. Aliases would keep the duplication the reorganisation is removing, and other files are moving to the new names in step.

**Overload resolution.** In the point-adding helper, `_f2c54_` is called once with two points (`list[c - 1]` and `p`) and twice with two doubles (the Y values). So it must have a point overload and a double overload, and each call has to bind to the right one. If the point comparison silently fell back to something else, duplicate points would stop being filtered and curves would grow. I still need to confirm that FTCompare declares the point overload.

**Semantics to preserve.** The tolerance in `_f2fe1_` should be whatever `IsZero` used. With a near-zero `rad` the rotation would otherwise be applied or skipped differently, and with a near-zero `dx` the slope division could run on a tiny denominator. The label-suppression threshold stays at 48 and keeps its strict `<`, and the Y guard keeps `>=`. Only the distance function behind them changes. If `distanceOfLinePointFromPoint` was not exactly the same computation as `DistancePoints`, some labels would appear or disappear near that 48 boundary. Its old body needs a look before I treat them as interchangeable.

**Other code.** Any caller of the removed FTCompare names in this project has to be updated at the same time, including the hit-testing code with its nearest-corner choices and the shape drawing with its rotation and colour checks. A project-wide search for the old names will catch stragglers. The compiler will reject any I miss, so the main risk is overload mis-binding, not omission.

**Tests.** A test should pin down:

- the distance member returns the Euclidean distance between two points, with a case straddling 48 to fix the label rule;
- the zero check treats 0 and values inside its tolerance as zero and larger values as non-zero;
- the point-adding helper still drops an exact duplicate point and replaces the last point when three consecutive points share a Y.